Rage and sprint potions lose their bonuses too easily. Eating during rage drops rage's speed bonus. Respawning while a potion is still active resets attributes to plain values. When the potion then ends, it subtracts a bonus that was never re-applied. Auto-move (the push a character gets) can end on its very first frame if the character starts grounded, so it never moves him. When another player's eat or shoot animation finishes, my client reacts as if it were mine. Bonuses should last until the potion ends, and pushes should actually move the character.

Today the hunger recalculation resets speed and then re-adds sprint's speed bonus and rage's damage bonus, but not rage's speed bonus. Its own comment admits that eating during rage drops that speed until rage ends. The respawn path captures `initialSpeed`, `initialDefense` and `initialHunger` from freshly reset attributes and stops there, so any running potion's bonus is gone. When the potion's end later subtracts its delta, the player drops below base, or down to whatever floor applies. I'll add `rageSprintDeltaValue` to speed alongside rage damage in the recalculation. In the respawn path I'll re-add `rageDefenseDeltaValue` to defense when `isRageActive`, then call `AttributesAddition()` so speed and damage get rebuilt the same way as after a meal. Defense is left out of the recalculation, so it is handled separately. I'd rather reuse the existing rebuild than copy the potion arithmetic into the respawn path.

The auto-move check ends the push whenever `mCharacterMotorCS.grounded` is true. A push that starts on the ground is cancelled before it has pushed once. Requiring `AutoMoveTimer > 0f` lets the first pushed frame go through. This assumes the timer is advanced on pushed frames elsewhere, which I still need to confirm.

`OnAnimationFinished` fires for every character's clips. It then reads the local `UserdataController.GetCurWeaponTag()` and runs eat or shoot logic for a remote player, spending my items. Returning early unless `networkCharacter.photonView.isMine` leaves that work to the owner's client.

A test should give the spy rage and then eat. It should check damage, speed and defense after the meal, check them unchanged after death and respawn, and check that defense comes back down correctly once rage expires.